In AI table games, a hand where two players in turn beat the best hand so far can leave more than one player treated as winner, so banks no longer match the winner announced. Only the announced winner should gain chips, and losers' bets should be charged once.

In ShowWinner the loop walks every PlayerAI and keeps playerToBeat as the best non-folded hand so far. Each time a player beats the current best, it also sets isWinner = true. So when two players in turn beat the best so far, both end up flagged, even though only the last one is the real winner. The isLocal check that follows reads isWinner, so it can act on a flag that was only a midway leader. I will drop that assignment and leave the loop to pick playerToBeat. Whoever sets isWinner elsewhere, probably GetWinner, needs a look to confirm that only the real winner is flagged.

In GetWinner, a loser has totalBet subtracted from the saved bank and MoneyPrevious is cleared, but totalBet itself stays as it is. It can probably be charged again later or carry into the next round, so I will reset it to zero there. A test should play a seeded hand with that two-leaders pattern to showdown. It should check that only the seat whose name the Winner Text shows has a bank that went up, that the banks still add up to 1600 in total, and that a new round then starts.